In the multi-selection tree list, the methods that add items to and remove them from the selection check or uncheck nodes through helpers whose names describe their mechanics ("checked nodes without event") and not their intent. I want selection-level names here so these call sites say what they do, with behaviour unchanged.

Adding items to the selection currently goes through GetMultiSelectionHelper().AddCheckedNodesWithoutEvent(addedNodes), and removing them through RemoveCheckedNodesWithoutEvent(removedNodes). The comments around these calls already describe the contract: nodes are checked or unchecked without per-node events, and a single Select or Unselect event with all node ids follows, raised even when no node matched. After that, the last affected node becomes cachedFocusedItem. These call sites should talk in selection terms, so I am switching them to SelectNodes and UnselectNodes on the helper. Those methods live in the helper, which changes alongside this file and still needs a look.

The risk is semantic drift. If the new helper methods fire per-node events, the single aggregated event becomes a duplicate. So the helper has to keep the "without event" behaviour, and any other callers of the old names need updating too. A test should check three things: exactly one Select or Unselect event per call with all ids, that event still firing for an empty match, and cachedFocusedItem ending on the last node.